The two order-options checkboxes have handler names that mislead. They are wired to Click but named as CheckedChanged handlers, and one has the typo "Maz". This makes people misread when the confirmation fires. The names should match the event and read correctly, with behaviour unchanged.

In the designer file, chbZamowDoMax.Click is bound to chbZamowDoMax_CheckedChanged and chbZamowDoMaxBezMin.Click to chbZamowDoMazBezMin_CheckedChanged. The handlers really run on Click, so the "CheckedChanged" suffix is wrong, and "Maz" is a typo for "Max". The doc comment on the second handler has to spell out that it is wired to Click just to prevent confusion. That comment shows the name is misleading readers. I will rename both handlers to chbZamowDoMax_Click and chbZamowDoMaxBezMin_Click and update both the subscriptions and the method definitions. I will keep the Click wiring rather than switch to CheckedChanged, because this is meant to be a rename only. The comment can then drop the "wired to Click" remark, since the name now says it.

Nothing else should change. The message box still appears on every click, including one that unticks the box. Answering No still unticks and disables it. Both files must be renamed together or the build breaks. It is probably worth searching for any other references to the old names. A quick check should confirm that clicking each box still triggers the same logic.